When one networked node of a composite wreck is destroyed and the wreck itself survives, nodes added to that wreck afterwards no longer get their loot spawn locations set up. The platform's shared loot setup should stay in working order until the platform itself dies, so that later nodes still get loot.

Today CompositeSpacePlatformNetworkedNode.OnDestroy disposes Platform.lootInitializer whenever the node has a Platform. That initializer belongs to the platform and is shared by all of its nodes, so losing any single node tears it down for the whole wreck. A node added later through AddNode then probably finds a disposed initializer, and its LootSpawnLocation children never show up in the loot the wreck selects. I want to keep the release in OnDestroy but guard it with Platform.IsDead, so the shared initializer is freed only once the platform it belongs to is gone. I prefer this to dropping the dispose entirely, which would leave the initializer unreleased. Whether the platform or some other path also releases it on death still needs a look, in case the dispose now runs twice or never.

The test needs to pin down this exact sequence. It joins an offline room and builds a wreck with a PhotonView, then calls SimulateGeneration. It parents one node to the wreck with Platform set, destroys that node and runs a frame. It then adds a second node at NodePosition 2 with a LootSpawnLocation child. The test asserts that the location appears in the LootSpawnLocations returned by SelectNodesToSpawnWith.GetLoot(wreck).